When a DXF text's style names its font only by the font file (group 3), such as "DejaVuSerif.ttf", or by a file name that does not match any family name, such as "mono.ttf", the text opens in the configured substitute font. This happens even when that font is installed. Many DXF files carry the real family name in the style's ACAD extended data (the first 1000 string), or name a font file that sits in the system font folders. Such text should open in the style's actual installed family, so drawings keep their intended look.

Today the text reader takes the style's Filename, strips the extension, and asks DxfDwgSubstituteFontSetting.FindInstalledFontName whether a family of that name is installed. If not, it falls back to GetConfiguredFontName. That only works when the file name equals a family name. "DejaVuSerif" is not "DejaVu Serif", and "mono" names nothing, so both fall through to the substitute font. The information needed to do better is there. The style's extended data under ACAD often holds the family as its first string record, and the file itself can be found in the font folders and asked for its family.

I'll put a second lookup between the existing one and the substitute. First, if the style has ACAD extended data with an ExtendedDataString, I check that value with FindInstalledFontName. Only if that gives nothing, and the style names a file, I search the Windows fonts special folder, /usr/share/fonts and /usr/local/share/fonts recursively for a file with the same name, compared case-insensitively. I load the first match into a PrivateFontCollection and check the first family's Name against the installed fonts again. That re-check means the result is always something the renderer really has.

The folder walk is costly and a drawing may hold many texts with the same style, so I'll cache the result per TextStyle in a dictionary on the reader, including null results. Edge cases: a null style returns null straight away. A null or empty Filename gives an empty name, which skips the search. Missing folders are skipped. A file with no families yields null. The existing filename-stem lookup stays first, so styles that already resolved behave as before. I'll leave the scan as one loop over the folders that breaks after the first match, whether or not that match gives a usable family.

The test should first set the substitute to a choice that does not start with "DejaVu", so a pass can't come from the fallback. It then writes a DXF with two styles. One names only DejaVuSerif.ttf. The other names mono.ttf and carries "DejaVu Sans Mono" in its ACAD 1000 record. The texts read back should be in "DejaVu Serif" and "DejaVu Sans Mono". This probably relies on DejaVu fonts being installed where the tests run; that still needs a check on the CI images.